The camera and motor tabs' property grids show CameraProperty and MotorProperty2 through a globalized descriptor that looks names and descriptions up in resource tables. Those tables do not ship. When a table is missing, the grid should show the plain property name and an empty description instead of failing. This keeps the tabs usable without the tables.

The globalized property descriptor builds a ResourceManager for the table name and the component type's assembly. It then calls GetString for the display name, and again for the description. A null result already falls back to basePropertyDescriptor.DisplayName for the name and to "" for the description. A table that is absent from the assembly does not return null, though. GetString throws MissingManifestResourceException. So an untabled grid object breaks when the grid asks for its DisplayName.

I want the existing null fallback to apply here too, so I'll catch MissingManifestResourceException around both GetString calls and set sValue to null. I am not checking for the manifest resource up front, because the try keeps the change local and uses the fallback already in place. I'm catching only that exception type, so other failures still surface.

The test needs a GlobalizedObject subclass whose table is not embedded. It should assert through TypeDescriptor that the "Gain" descriptor reports "Gain" as its DisplayName and "" as its Description. A header comment will note why the grids rely on this.